The gameplay tests leave three things unpinned. The POW meter is only ever thrown with the gamepad's X button, so nothing checks that the keyboard's M key throws it too. Nothing checks that killing a burning origami in its first state with power 2 or 3 counts one hit on the combo rather than two. Nothing checks that a hit landing while a broken combo is still being struck through starts the next combo at 1 and keeps it once the strike ends. I want tests that hold all three, so players on keyboard and combo scoring stay right.

Today the POW test fills the first bar with Pow.AumentaHitCounter(13), waits for Posiciones.HayPow, and presses Juego.X until the POW is gone. It tries at most five times, each time waiting for PuedeMoverse, because a hit freezes the hen and holds the throw back. It then expects pow1Veces to have grown by exactly one and the shield to be up. Only the gamepad path is covered.

To cover the keyboard I'll run the same fill-and-throw sequence twice, once with a throw action that presses X and once with one that presses Keys.M. The end checks become pow1Veces plus two and the shield still present. The harness can only press gamepad buttons, so it needs a Pulsa overload that takes a key. It should put the key into the platform's _keys list, the list where the platform keeps the keys SDL reports as down, hold it for 3 frames, take it out, and then let 3 more frames pass, just as the button version does. I'd rather do that than build a fake keyboard, because the game then reads the key through its normal input path. One catch comes with the second round. Just after a throw the meter probably won't take hits yet, so before each fill I'll wait on the private puedeSumarHits flag. Otherwise the 13 hits could be lost and HayPow would never turn true. HayPow must also be false at the end of each round, not only the last one.

For the single-hit rule I'll take arrayOrigamis[0, 0] and set estadoOrigami to 0 through reflection. I'll mark it Ardiendo, call Gui.SumaPuntos(origami, true), then clear Ardiendo so the origami doesn't keep acting on later frames. After a few frames DameHitCounter must be 1. If it reads 2, that kill is being counted both as a burn and as a hit.

For the combo, four more hits should bring the counter to 5. Gui.ReseteaHitCounter() then starts the strike-through for a miss. One hit straight after it must show 1 on the next frame. After 120 more frames, probably enough for the strike to finish, it must still be 1. That second check is the real edge case: the end of the strike must not clear a combo that began during it. Both new checks finish with Rindete(), like the existing tests.

Separately, the stats test can check that SubStats.TiempoJugado folds whole days into the hours. A TimeSpan of 1 day, 1 hour, 2 minutes and 3 seconds should end in "25:02:03".